The XML loading code for participants and skaters is harder to read than it needs to be. It has identity Select projections, throwaway variable names like p1 and skater0, and a redundant null-then-assign in ToXML. Tidy these up for easier maintenance, with load and save behaving exactly as they do now.

When participants are loaded, the loop runs over root.Elements("participant").Select(p => p). That projection returns each element unchanged, so it only adds noise. Each element becomes a Participant named p1 and gets its AgeClass recomputed. It is then added, and a KeyNotFoundException skips it. The skater register has the same identity Select and a variable named skater0, and ToXML declares skater as null only to assign it on the next line. None of this is wrong. It just makes the code harder to read.

I'll drop the identity projections and rename p1 to participant and skater0 to entry. I'll also declare and build the XElement in a single statement. The order stays the same, as do the exception handling, the Male == 1 check and the notify handling. I'm not touching the inconsistent male check the comment mentions, because that would change behaviour. Existing load/save round-trip tests should pass unchanged. A test that loads a file with an unknown skater reference and checks that it is skipped would confirm that the catch still works.